After the periodic full-screen banner timer fires, the controller keeps stacking retry attempts, so ads are requested far more often than every 10 seconds, and the retries continue even after an ad is shown. A destroyed controller also stays subscribed to interstitial impressions. After firing, there should be one retry loop that each impression ends, and nothing should reach a destroyed controller.

While `wasCalled` is true, `Update` calls `InvokeRepeating("ShowFullScreenBanner", 10, 10)`, but nothing there clears the flag. It probably gets set by `CallFsBannerEach60Sec` and is only cleared on an impression, so every frame in between schedules another repeating invoke. That floods banner requests. When an impression does arrive, the handler cancels only the pending `CallFsBannerEach60Sec` and clears the flag. It never stops the stacked `ShowFullScreenBanner` repeats, so they keep firing alongside the fresh 300 s countdown.

I'll clear `wasCalled` right after scheduling in `Update`, so each trigger produces a single repeating invoke. I could instead schedule the repeat from the timer callback itself, but resetting the flag keeps the current flow intact. The impression handler also has to cancel `ShowFullScreenBanner`, so any impression restarts the cycle cleanly. Separately, the handler is attached to `Interstitial.Impression`, and this class never detaches it, so I'll unsubscribe in `OnDestroy`. A test should check three things: exactly one repeating invoke after the timer fires, no banner calls after an impression until the countdown elapses again, and no callback on a destroyed controller.